The settings dialog saves even when only one of the two passwords is numeric. Typing letters into the general password beside a numeric admin password still goes through. Saving should be refused unless both passwords are numbers only, or are left exactly as they were loaded.

Today `validPasswords` comes from `int.TryParse(GeneralPassword, ...)`. A later successful parse of `AdminPassword` then sets it to true. So a numeric admin password alone is enough to save, and "abcd" as the general password slips past the check. I will compute the flag as one condition in which each password must either parse as an int or match what `ventureConfig` holds. The equality fallback matters because a fresh database probably carries non-numeric placeholders. Without it, a user who only changes one field could never save. Since the per-field assignments out of `value.ToString()` go away, I still need to check that the block guarded by `validPasswords` writes both passwords into `ventureConfig` as intended.

The other settings view model applies the same rule to `GeneralPassword` beside its existing `AdminPassword` parse, so the two screens agree. A test should enter "abcd" as the general password with a numeric admin password on both screens. It should expect "Passwords MUST be numbers only!" and check that the stored Password is not "abcd".